The D3 V2.0 configuration importer matches device triggers by bare numbers: 100 for the "none" trigger, 61 and 65 for the courtesy functions, 67 and 68 for holiday lock on and off, 3 to 8 for the six gates, and 3 plus an offset in the gate summary loop. Nothing shows what these numbers mean, so a reader has to look them up, and a renumbering of trigger functions would silently break the import. The matches should name the trigger functions they stand for, the way the D5V2 importer already does for gates, while import results stay exactly as they are now.

Today the importer picks trigger IDs by comparing FkTriggerFunction against integer literals. When a channel action needs the "none" trigger, it takes the first trigger with function 100 and reads its ID. For IO terminals, COURTESY_TOGGLE looks up 65 and COURTESY_PULSE looks up 61. HOLIDAY_LOCK looks up 67 for the falling trigger and 68 for the rising one. GATE_0 to GATE_5 look up 3 to 8. The gate summary loop runs up to APPGATE_MAX_CONFIGURABLE_TRIGGERS and searches for 3 + gateTrg. None of this is wrong, but nothing ties these numbers to the trigger functions they mean, and the D5V2 importer already writes the same gate lookup as TriggerFunctions.Gate0 + gateTrg.

The fix I want is to replace each literal with the matching member of SmartLibrary.Enums.TriggerFunctions: none, CourtesyToggle, CourtesyPulse, HolidayLockOn, HolidayLockOff, and Gate0 through Gate5. Before I do that, I have to check the enum and confirm that each member equals the literal it replaces. If any member differs, this stops being a naming cleanup and changes which trigger gets bound, which is not what I'm after. I'll also check that Gate0 to Gate5 are consecutive, because the summary loop relies on Gate0 + gateTrg reaching the later gates.

I'll cast the enum to int, not to byte as D5V2 does. This file already compares FkTriggerFunction against int literals, so an int cast keeps each comparison in the same numeric form. In the gate summary loop the cast binds before the addition, so (int)Gate0 + gateTrg is the old 3 + gateTrg as long as Gate0 is 3. I could instead add a small helper that finds a trigger by function. It would shorten the repeated FindIndex blocks, but it would also change their structure, and here I only want the names to carry the meaning.

The same pass removes a redundant cast in the country check. The condition compares countryId with 0 and with the number of CountryCode values, and it does not need the explicit int cast on countryId. I need to confirm countryId's type converts implicitly for the greater-than comparison. It is probably a numeric field, and in that case the bounds stay exactly as they are: 0 or any value above the enum length falls to 247, and a value equal to the length passes. The related files get the same kind of tidying, such as dropping casts on firmware values and renaming count2 and aux to clearer names, and none of it should change behaviour.

Nothing else about behaviour should move. When no "none" trigger exists, FirstOrDefault returns null and reading ID throws. A missing IO trigger leaves j at -1 and skips the assignment. A missing gate trigger adds no summary row. I'm leaving all three of these paths as they are in this change. I'll search the rest of this file for other trigger-function literals so the naming is consistent, and check that the enum's namespace resolves here without a new using directive, since I plan to write the fully qualified name.

A test should import a configuration whose device triggers include every function involved. It should then assert that each IO function gets the same falling and rising trigger IDs as before. It should check that the gate summary has one row per gate whose trigger is present, and that a channel action with no trigger receives the "none" trigger's ID. A small case on country IDs should cover 0, a value equal to the CountryCode count, and one more than the count, to confirm the bounds did not move.